The helpers in the static Ui class cast to FrameworkElement wherever they read ActualWidth, FlowDirection, Language or DataContext from a TextBlock or a button. TextBlock and button types already expose these members, so the casts add nothing, make the code harder to read and draw analyzer warnings about redundant casts. Please remove this noise and keep the behaviour exactly as it is: the trimmed-text check and the dropdown menu opening should work as they do now.

IsTextTrimmed takes a TextBlock. It returns false early when there is no text or when ActualWidth is zero or less. Otherwise it builds a probe TextBlock with the same font, flow direction, language and padding and no wrapping, matches its DPI, and measures it with unlimited room. It reports trimming when the probe's desired width is more than ActualWidth plus 0.5. Every read of ActualWidth, FlowDirection and Language goes through a cast to FrameworkElement. TextBlock derives from FrameworkElement, so these casts only widen the type. Binding resolves to the same dependency properties either way. The menu helper does the same thing: it casts the button to read FlowDirection and, when the menu has no DataContext of its own, DataContext. Those members also live on FrameworkElement, which the button's type probably inherits from, so I still need to confirm that the parameter's declared type exposes them directly.

My fix is to drop the casts and access the members directly. I do not add a local variable to hold the widened reference, because that keeps an indirection that serves no purpose. No comparison, threshold or null check changes. The early return, the 0.5 tolerance and the rule that only a menu without a DataContext inherits the button's all stay as they are. The other files in this cleanup probably remove similar casts. Existing tests should still pass without edits. If there are none, I would add one that pins a trimmed and an untrimmed TextBlock, and one that checks the menu takes the button's FlowDirection and, only when it has no DataContext of its own, the button's DataContext.